When saving a new detail line fails because of a non-business error, such as a database constraint or trigger rejecting the insert, the page currently shows no message. The user sees the form stay in add mode with no explanation. The database's own error text should appear in the page messages, and the form should stay in ADDNEW so the user can retry.

In the panel's save path, LogisticException is added to _UID02807BV.Exceptions and traced. The general catch (Exception e) adds nothing to Exceptions and calls ZZTrace.Error, and the existing comment says so outright: other exceptions are traced and the page shows nothing. A failure from the data layer, such as a SQLite RAISE(ABORT, ...) from a trigger, therefore disappears from the user's view. I could special-case database exceptions, but the simpler and more general fix is to wrap any exception in a LogisticException carrying e.Message and add it to the same Exceptions collection. The existing rendering then shows it with no new display path. I also need to correct the comment in the LogisticException catch to match.

The test should pin down two things. First, with a BEFORE INSERT trigger on MORDTLM that aborts with "lines are closed", posting SAVE from ADDNEW puts that text in the messages. Second, ZZVIEW_STATUS_CODE stays ADDNEW. After dropping the trigger, the same post must succeed with an empty message and move to VIEW, which shows the failed attempt left nothing behind. Separately, the search reader's Top changes from a fixed 10 to objEventArgs.Top + 1. The search test's expected count therefore becomes 11.